Chained obstacle runes are identified inconsistently: the chained rune and its boss AI use a generic numbered obstacle type, while other chained-rune bosses spawn under unrelated names. All of them should use one descriptive chained type, so spawning, tracking and rendering agree.

Right now the ChainedRune setup sets both obstacleRuneType and rune.mRuneType to SkillData.RuneType.OBSTACLERUNETYPE3. It also sets kindType to OBSTACLERUNE and uses the "rune_boss_chained" sprite. ChainedRuneUserAI.Behavior passes the same numbered value to obstacleRunesystem.Play. The name says nothing about what the rune is. Other chained-rune users elsewhere spawn PURPLE_LOCK, BOMB or Shield instead. So a caller can ask for a "chained" rune and get a type that ChainedRune does not register. Blocks and timer bombs have the same naming sprawl.

I could point every caller at OBSTACLERUNETYPE3 instead. But a numbered name invites the same mismatch again, so I'll switch everything to a descriptive chained type. Both fields in ChainedRune must stay identical. Any switch, lookup or data table keyed on the old value, probably in the obstacle rune system, still needs a look. A test should check that a rune spawned by ChainedRuneUserAI gets the chained type in both fields and the chained sprite.